The serial/lot and quality page misses sale and purchase documents. Items that already appear as the main item of a recorded sale or purchase are still offered as "açılışsız / hareketsiz" cards, so someone can switch their tracking mode after stock has moved. The identity history of a serial or lot ignores those documents and lists only material consumption. Saving a tracking mode or a quality decision also bypasses the usual recording and operator path, and a failed quality save reports its error twice. The page should see every movement of a card and record changes the normal way.

Today the tracking page treats an item as untouched when it has no opening and no entry names it as Material. It never checks the entry's Item field. Sale and purchase documents post one entry per line with Item and Tracking set, so an item that has only been bought or sold still counts as hareketsiz and can get a tracking mode. Changing the mode afterwards would leave the recorded serials and lots meaning something different. The fix is to exclude an item when any entry has it as Item or as Material.

The identity history has the same blind spot. It walks entries where Material matches and MaterialTracking holds the key, so a serial that came in on a purchase and left on a sale never shows up. I will widen the filter to take entries where Item matches and Tracking holds the key, as well as the material case. The quantity column already works out matched from the material side. For a document line matched is false, so it falls back to Qty, which is right. Serial-mode items still show 1. I will leave that expression alone.

The tracking mode save writes data.ItemTrackings directly and then calls remote.Save(data), handling remote.Error by hand. That does not fit the quality decision beside it, which already goes through Commit. I will route the tracking save through Commit as well and refresh the page only when it returns true. The quality decision currently shows its own message on failure, built from remote.Error or a fallback text. The catch block near PlanNumber shows the exception with MessageBox.Show and returns false, and that is probably Commit, so the second message is a duplicate. I will drop it and simply return. The actor also comes from remote.User.Name. I will use CurrentOperator so quality events record whoever is operating, the same as other audited actions. I still need to confirm CurrentOperator exists and never comes back empty.

The quality table in the history reads q.Utc. The quality event record is being reworked along with the new StockQualityEvents list in the trade data. It now carries a Date, so the history has to read q.Date. I will keep the ToLocalTime call, but I need to check whether Date is stored as UTC. If it is already local, the shown time would shift.

The new helper file has a Clear routine that picks the tab from the calling member name and sends PlanList and PlanDetails to "Talep, teklif ve sipariş". That means new PlanList and PlanDetails pages are coming elsewhere. The existing methods here would clash with them, so I will rename them to LegacyPlanList and LegacyPlanDetails and keep their bodies unchanged. I still have to check that any caller meant to reach the old pages is pointed at the new names or moved to the new pages. A leftover call by the old name would now land on the new implementation.

Tests should cover these cases. An item with only a purchase line no longer appears in the tracking selector. An item with neither opening nor entries still does. A serial bought on a purchase and sold on a sale shows both rows in its history, with the document quantity, or 1 in serial mode. A quality decision stores the current operator as Actor and shows its Date. A failed Commit on either save leaves the page as it was and shows one message, not two.